On the cashier invoice report, the Day and Year check boxes are crossed. Ticking Year runs the day search, and ticking Day runs the year search. This holds with and without an invoice code. Each box should run the search its label names, so that cashiers get the period they asked for.

The get-data handler tests each check box on its own. Right now cb_Year.Checked leads to SearchByDay and cb_Day.Checked leads to SearchByYear. This happens in both the empty-code branch and the with-code branch, which calls SearchByDayAndCode and SearchByYearAndCode. The Month and Range branches look right. The fix is to swap the two conditions in both branches so that each box calls its own search. I am keeping the present structure of independent ifs as it is. If more than one box is checked, several searches run and the last one fills the grid, as the comment there says. Changing that would be a separate decision.

The existing test checks cb_Year and expects the "Loi Tim Kiem" message box, which only worked because of the swap. It has to check cb_Day instead. It should also set distinct dates in dtetokhaibb_11 and dtefrom_ngayxacnhan, so the server error text shows that the day box's date of 14 March 2031 was used. The grid should stay unbound.